The barcode lookup method on BarcodeManager is named as if it looks up by ID, and its parameter is called `id`. In fact it matches on the Barcode field, and callers already pass a scanned barcode to it. The name should say that the lookup is by barcode, so callers and readers stop assuming it uses the numeric ID.

FindById filters BarcodeData.BarcodeDataDetails on detail.Barcode == id and returns the first match, or null. The summary comment already says the match is on Barcode, the same way the lookup window matches. The name is misleading because BarcodeDataDetail also has an ID property, which the tests check. I am renaming the method and its parameter to say "barcode", and the parameter is also used in the error log message. I am not changing what the lookup does. That means it still returns the first match when barcodes repeat, and still returns null when the lookup throws.

Every caller has to change with it. JigScannerForm passes barcodeData to this method. The BarcodeManagerTests case needs its method name and calls updated too. That test should keep showing that a lookup by barcode returns the right ID, and that looking up a name such as "JigB" returns null. I am also doing similar renames in other files at the same time.